The game's test classes each keep their own small helpers for the same few jobs: seeding the save with SQL before reaching the menu, reading one value back from the database, reading a UI text, turning a position into a tap command, and getting past the level 1 tutorial. These copies have drifted apart. Taps are formatted three different ways, and database reads are written in two styles. This weapons test class should stop carrying private copies and use the same shared session helpers as the other test classes, so that every test seeds, reads and taps the same way.

Today this weapons test class defines its own `Saved`, which creates a `Session`, runs each statement through a fresh `SqliteDatabase` and then calls `ToMenu`. It also has a `Database` property and a `Value(column, from)` that selects one column and reads `Rows[0][column]`. `Text` reads a `Text` component by path. `Tap` formats a position with `CultureInfo.InvariantCulture` as "0.00". `LevelOneWave` hard-codes the Start click, a 4 s wait and three taps at 5.37 -0.80 to clear the tutorial. The other test classes have their own versions of the same helpers. The helper tests use an `F2` format, the round tests use unrounded `ToString`, and the reward tests select an aliased `v` column. That duplication is the problem I want to remove.

I'll use the shared members on `Session` that the other classes are moving to. `new Session().Sql(...).ToMenu()` replaces `Saved`. It keeps the same order: a fresh save, then the statements, then the menu. I could keep `Saved` as a one-line wrapper, but writing the chain out at each call matches the other classes and hides nothing. `Session.Value` replaces the local `Value`, `s.Text` replaces `Text`, and `Session.Tap(position)` replaces the string formatting. The tiny local wrappers `Count`, `Coins` and `Tap(GameObject)` can stay, because they read better in the assertions. With the formatting gone, `System.Globalization` is no longer needed here.

`LevelOneWave` should call the shared tutorial step and then wait 9.5 s. That depends on the shared step leaving the game in the same state as the hard-coded Start, wait and three taps. It's worth checking that it really clicks Start, waits and taps the tutorial enemy the same way. The assertion that three enemies are seen after the wait is what will catch a mismatch there.

The one query that doesn't fit `Value` is `Assert.Single` over the Penguin rows in `Unlocked_Weapon`. I'll ask for `count(*)` and expect "1", which checks the same thing. That only works if the shared `Value` can read an expression rather than a plain column name. The reward tests also pass a concatenation of `last_played` and `successive_played_days`. So the shared helper probably aliases the expression instead of looking it up by its text, and I should confirm that before relying on it.

The tap format changes slightly. Here it used two decimals. If the shared `Tap` writes more or fewer digits, taps on bubbles and enemies land at nearly the same point, so the tests shouldn't change. It does still have to use the invariant culture, otherwise a comma decimal separator would break the command parser. The SQL statements themselves stay the same: `Finished`, the `Equip` statements, and the level-data and node updates move into the `Sql` calls unchanged.

Nothing in the tests' behaviour should change. Every existing assertion is a check of that. The weapon-switch test's "5/5" and "12/12" quiver texts and `current_weapon` values confirm that seeding happens before the menu. The bubble tests' potions and Beaver values confirm the `Value` reads, and the health text confirms `s.Text`. Each bubble tap has to hit its target, and the Penguin count has to come out as exactly "1".